Every caller of SetNPItemFavoriteState has to pass a datastore argument, even though the method already falls back to the shared DataStore when given null. Callers that just want the default store should be able to leave the argument off, as they do elsewhere.

SetNPItemFavoriteState takes the item GUIDs, an IgnoreLastModifiedDate flag, a nullable override value and an IMDataStore. Its first step is to pick ds as datastore when it is non-null and otherwise fall back to the static DataStore. So null already means "use the shared store", yet the signature makes callers spell out null. That is noise for the usual case, and it probably stands out against other helpers that make the store optional.

The simplest fix is to give datastore a default of null. The body stays as it is. An overload would mean a second entry point that does the same thing. Existing callers that pass a store keep working. Nothing else in the body needs to change. Calls that pass null explicitly could be tidied, but they still work. A test would check two cases: leaving the argument off goes to the default DataStore, and passing a store uses that store. Both still query the Item type by GUID through MakeInQuery.